The help management tree items can't be created from the command line under Mono, where WPF isn't available. Building a folder or help book entry fails as soon as the type loads, because its visibility state is stored as WPF's Visibility type. The command line should be able to build and use these items without WPF, and the window should keep the same behaviour: every control starts hidden until it is set. Each entry should also report whether a download or deletion is in progress, and whether the running step is the download or the extraction/deletion.

Today the tree node class keeps four private fields of type Visibility: the cancel, error and pause button visibilities and the progress bar visibility. Each is initialised to Visibility.Collapsed, and the public properties simply return the field. The checkbox flag and SpinnerVisibility are plain bools. The class sits in the HelpStandardizationBrick.UserInterface.HelpManagement.ViewModel namespace, together with ViewModelBase.

The failure comes from where Visibility appears. A method body that mentions Visibility is only a problem when that method is JIT-compiled and run. A field of that value type is different: the runtime needs the type to lay out the object, so the WPF assembly must resolve when the class itself loads. The command line constructs these nodes even though it never shows the window. Under Mono that load fails before any of my code runs.

My plan is to type the four fields as object. I keep the public properties typed Visibility, so the window's bindings stay the same, and only those getters and setters touch the WPF type. The getter returns the stored value cast to Visibility, falling back to Visibility.Collapsed when the field is null. An unset field then reads as Collapsed, exactly as the old initialisers did, and the doc comment should say so. I considered turning these properties into bools, the way SpinnerVisibility works. That would mean reworking every XAML binding with converters, which is a larger and riskier change than moving the storage. The same object-storage trick fits the other places being adjusted for Mono: the static window reference Hms in the manager, and the installer set's BackgroundColor. I keep the approach consistent across them.

The item also needs to expose its progress state as three new bool properties: progress ongoing, download ongoing and extract ongoing. Each raises PropertyChanged with its own name, following the SpinnerVisibility pattern. Being bools, they add nothing the command line can't load, and the window can map them to visibility in XAML. I'm also moving this class and ViewModelBase into the top-level HelpStandardizationBrick namespace, where the manager code that builds the items lives. Callers with using directives for the old namespace, and any XAML xmlns mapping that points at it, probably need updating. I'll search the project for the old namespace name rather than assume it's only used here.

There are a few edge cases. The setter boxes the incoming Visibility, and the getter unboxes it with a direct cast. That is fine because only Visibility values are ever stored through the typed setter. The null-coalescing fallback boxes Collapsed, so the cast covers both paths. Setting Hidden or Visible must round-trip unchanged. The new bools default to false, so a fresh entry shows no activity, which matches the "nothing shown until set" rule.

A test should pin down four things. A freshly constructed node reports Collapsed for all four visibility properties and false for the three new flags. Assigning Visible or Hidden reads back the same value. Each new property raises PropertyChanged with its exact name. And, by reflection, none of the node's instance fields has a type from the WPF assemblies. That last check guards the Mono command line against a future field quietly reintroducing the load failure.